The `FillInternal` methods in the tendering entities, and in other entity classes that read from a data reader, wrap every `BaseEntity.GetString`, `GetInt64`, `GetInt32` and `GetDateTime` call in an explicit cast to the type the helper already returns, for example `(string)BaseEntity.GetString(...)` or `(long)BaseEntity.GetInt64(...)`. These casts add nothing. They clutter the mapping code, raise redundant-cast warnings, and make it harder to see real conversions when they occur. The cleanup should remove them throughout and leave behaviour exactly the same.

Today the fill routine in this file checks each column with `dr.IsDBNull(dr.GetOrdinal(...))`. When the column has a value, it assigns the result of a typed `BaseEntity` getter to the matching property, always through a cast: `(string)` for CompanyCode, ReplyReference, ContractNoticeReference, CompanyName and LotsRepliedTo, `(long)` for Id and SubmissionReceiptId, `(int)` for Position, and `(DateTime)` for ArrivalDateTime. The casts are probably leftovers of a template or habit. Each one only makes sense if the getter returns the same type it is being cast to, and the getter names say they do.

I'm taking the casts out rather than changing the getters or the null-check pattern, because the aim is a pure readability cleanup. The `IsDBNull` guards stay exactly as they are. The SubmissionType and HasEnvelopes branches, whose bodies I'm not touching here, also stay as they are. I'm only touching cases where the cast repeats the getter's declared return type. If any getter returned `object` or a nullable type, removing the cast would stop the code compiling or change overload resolution. I still need to check the signatures of `GetString`, `GetInt64`, `GetInt32` and `GetDateTime` on `BaseEntity` before I rely on this. The sibling entities that call the inherited getters without the `BaseEntity.` prefix are in the same position.

The same pattern turns up across many entities: the other submission-style class, the bank-information entity, the two message classes, and the App entity with its `(Int64)` and `(String)` spellings. I'll apply the same removal to all of them so the style is consistent. Casts that do a genuine conversion, such as enum mappings, are left alone wherever they appear.

No behaviour should change, so the build is the main check: it must compile cleanly with no new warnings. A focused test can fill each affected entity from a data reader whose rows include both non-null and DBNull values. It should confirm that every property gets the expected value and that DBNull columns leave defaults untouched. That pins down that dropping the casts altered nothing.